Each test class in the UI test project redeclares the same database paths and its own small helpers for opening the main window, setting the Italian culture and a ReadWrite user, and so on. The main-window tests expose their helper for other classes to borrow, and the employee-card tests wrap it again. Paths such as the log database are sometimes written out as literals instead. I want one shared way to open a form around a test action and one shared set of database path names, so every test class uses them and the duplication goes away.

In this class, a private constant `DB` names "Server/DBOverTime.mdb". A `Friend Shared` helper, `ConFinestraPrincipale`, takes a `GestoreFinestre` and an action. Inside `gf.Esegui` it creates an `MdiPrincipale`, shows it, runs the action and closes the form in a `Finally`. The log database is written inline as "Server/DBOverTimeLog.mdb" in two places. The helper is `Friend` only because the employee-card tests call it. Their `ConUtente` wraps it, and inside the callback it sets the `it-IT` culture and a `GenericPrincipal` with the "ReadWrite" role. The punch-acquisition tests have their own `Prepara` doing much the same, and the filter tests carry their own `DB` constant too. The same few lines are copied across classes with small variations.

The fix is to move the show-run-close pattern onto `GestoreFinestre` as a general `ConFinestra` that takes a factory for the form and an action on it. The database names move to shared `DB` and `DBLOG` constants that every test class sees unqualified. I prefer this to keeping `ConFinestraPrincipale` public and having other classes call `FinestraPrincipaleTests.ConFinestraPrincipale`. That cross-class dependency is exactly what makes the current layout awkward. It is also tied to `MdiPrincipale`, while other classes open other forms.

Taking a factory (`Function() New MdiPrincipale`) instead of a ready instance matters. The form has to be constructed inside `Esegui`, on the thread and under the dialog handling the window manager sets up. Constructing it in the test body would create it outside that context. The `Finally` close should carry over unchanged, so a failing assertion inside the action still closes the window and does not leak into the next test.

One call shape needs care in VB. Where a test does not keep the `GestoreFinestre` around, calling a method directly on `New GestoreFinestre()` is not a valid statement on its own, so those calls need a leading `Call`. The backup and dialog tests already hold `gf` because they read `gf.Messaggi` or queue `gf.Risposte`, so there I call `gf.ConFinestra`. The lambdas keep the same bodies.

Because `ConUtente` goes away, the culture and ReadWrite principal it set must come from `ConFinestra` itself, or from whatever shared setup it runs. Otherwise the card tests, which depend on the user being allowed to write and on Italian date formats, would start failing. I have to check that the shared helper really establishes both before the action runs. The same applies to the acquisition tests' `Prepara`, which also loaded `dtComuni`. The "Server/DBOverTimeMnt.mdb" path used once in the backup test stays a literal here, since it is not one of the shared names. I also need to confirm the shared `DB` value matches the old constant exactly, so existing seeds and queries still hit the same file.

No new test is needed, since this is a test-infrastructure refactor. The existing assertions are what must keep holding. The startup test still needs the full staff grid, then two rows after filtering on "MED", plus the "720" config value and "LogIN,LogOUT" in the log via `DBLOG`. The backup message texts must stay as they are, and the Tempo export must still write three fixed-layout lines. If all of those pass unchanged, the form lifecycle and the paths behave as before.